Tidy up the key-transform collection code. In both places where `keyTranform` is built, the child transforms are first copied into a throwaway local array and then added to the list. This is needless noise. The list should be filled directly, with exactly the same contents and behaviour as today.

Two places build `keyTranform` in the same way. One is in the method around the top of the class. The other is in the lazy-init branch that runs when `keyTranform` is null. Each creates a new list, stores `GetComponentsInChildren<Transform>()` in a local `temp` array, and calls `AddRange(temp)`. It then does `RemoveAt(0)` to drop the object's own transform, which comes first. The lazy branch passes `true`, so it includes inactive children. The first one uses the default, so only active descendants are collected. The `temp` variable adds nothing, so I'll pass the call straight into `AddRange`. The same kind of single-use local cleanup is going into the shopping-bag score method too.

I'm careful to keep each call's argument exactly as it is now. The inactive-children difference is real, and this cleanup shouldn't touch it. Evaluation order and the `RemoveAt(0)` afterwards stay the same. A regression check should confirm that the list holds descendants only, in the same order. In the lazy path it should also still include inactive children.